On first start the application always comes up in English. That holds even on a Japanese Windows system, so Japanese users have to switch the language by hand before they can use it comfortably. When there are no saved settings and the system culture is Japanese, the UI should start in Japanese. Every other culture keeps the English default. A language the user has explicitly chosen must still persist across restarts.

SystemSettings starts its language field at a fixed "en-US". On a fresh start with no saved XML, the form therefore comes up with langEnMenu checked no matter what the OS culture is. I want the default taken from Thread.CurrentThread.CurrentCulture instead: exactly "ja-JP" maps to "ja-JP", and anything else falls back to "en-US". I'm matching only the full culture name and not just the "ja" language prefix, because the app only offers these two menu entries. The default applies only when nothing has been loaded yet. A saved value still probably overrides it, but the load path needs a check to confirm that.

The existing test, Language_JapaneseThenEnglishAtTheNextStart, clicks langJpMenu to get Japanese. I'll rework it so the first Start runs under a temporarily set ja-JP culture, restored in a finally block so other tests are unaffected. It should then assert that Japanese is checked and English is not, all without any click. The test keeps the existing switch to English on the following start. It then clicks langJpMenu, closes, and restarts, which proves an explicit Japanese choice survives a restart once the culture is back to the original. That final start may run under a non-Japanese culture, so it shows the saved value wins over the culture-derived default.